In the nuclide chart builder, the local variables that hold the KTUY05 dripline objects are labelled with the wrong particle. The object for the Sn line is stored under a "proton" name, the S2n object under a "proton" name, and the Sp and S2p objects under "neutron" names. The lines draw correctly, but anyone reading or extending this code, for example to wire up the toggles, will grab the wrong line. I want each variable name to match the separation energy its line is built from. The on-screen object names and the current behaviour should stay exactly as they are.

The method builds four dripline objects under NuclideMap_father, each with a local LineRenderer. The first is named "Sn Dripline(KTUY05)" but sits in the variable One_Proton_Dripline_KTUY05. The S2n line lives in Two_Proton_Dripline_KTUY. The Sp line sits in One_Neutron_Dripline_KTUY05 and the S2p line in Two_Neutron_Dripline_KTUY. At the end, all four are hidden with SetActive(false). The names are plainly crossed. The neutron dripline is where Sn or S2n goes negative, and the proton dripline is set by Sp or S2p. So the Sn and S2n objects should carry neutron names and the Sp and S2p objects proton names.

The other fix the code might suggest is to change the .name strings so they agree with the variables. That would be wrong, because the strings are the correct part. "Sn Dripline(KTUY05)" really is built from the Sn array, and those strings are what show up in the hierarchy. Something may also look them up by name, which still needs a check. I leave every name string, width and other setting alone and change only the identifiers.

Because the names are swapped in pairs, I have to rename all four at once. If I renamed one at a time, I would briefly declare a name that is already in use in the same method, and that would not compile. Each rename touches the declaration, the parent assignment, the name assignment and the AddComponent call. It also touches the final block of SetActive calls, where the identifiers have to follow their objects.

In that final block I keep the calls in their existing order: Sn, Sp, S2p, S2n. Under the new names that is One_Neutron, One_Proton, Two_Proton, Two_Neutron. That is the same sequence of objects the block deactivates now, only spelled correctly, so there is no change in order or effect. The Gizmos1 through Gizmos_4 renderer variables keep their names. Their numbering does not claim a particle, so it is not misleading.

These appear to be locals declared inside the method. Even so, the class is partial, so I should search the other parts for fields or references with any of these four names. If a field with the same name exists, a local would shadow it, and that is worth knowing before and after the rename. Any code that finds these lines by their GameObject name keeps working, since the strings do not change.

This is a pure rename, so a test should confirm that nothing observable moves. After the map is built, NuclideMap_father should still have children named "Sn Dripline(KTUY05)", "S2n Dripline(KTUY05)", "Sp Dripline(KTUY05)" and "S2p Dripline(KTUY05)". All four should be inactive, and each should keep its LineRenderer settings: width 0.25 for the single-nucleon lines, 0.3 for the two-nucleon lines, and useWorldSpace false. If a toggle hookup is added later, a check that switching the neutron line on activates the Sn object, and not the Sp one, would pin the naming down.